The shared library instance on MainProcess has an opaque field name, hwa, that says nothing about what it holds. Every form that builds a monitor or looks up unit names goes through it. Give it a descriptive name so the forms read clearly and are easier to maintain, with no change in behaviour.

This form, like the other maintenance forms, reaches the shared library through the static field MainProcess.hwa. It passes that field to the OldCdManage constructor. It also reads UnitAttributeInfo[this.address].AttributeName from it when building the CSV header. The name hwa gives no hint that it is the MT Net library object, so every caller is harder to read. The clearer name is mtNetLibrary. In the same pass the help handler's MainProcess.hwx becomes FitToScreen.

I am renaming the field itself rather than adding a well-named alias next to it. An alias would leave two names for one object. Because this is a pure rename, every reference has to move together. That includes the DC I/O monitor, the EV monitor, the VD monitor, the AHC form, this contact-assignment form, and probably more files that still need a look, or the build breaks. No logic changes. The address is still used as the index, so a build plus a smoke check that unit names still appear is enough.